Some inventory and scene code carries redundant noise: casts on Instantiate results that are already typed, explicit generic arguments the compiler can infer, and a throwaway local that is assigned and then immediately copied to a field. Tidy this without changing behaviour so the code reads cleanly.

In ItemUI.SetId I fetch the item from ItemManager._instance.GetItem(id) into a local, copy it into this.item, and then use the bare name item to build the sprite path. I can assign straight to the field. The later item.Icon then resolves to the field, which holds the same object, so the sprite lookup stays the same. In Knapsack.GetItemByID, Instantiate is passed itemUIPrefab and probably returns the prefab's own type, GameObject, so the trailing "as GameObject" does nothing. The same cast goes in SystemPanel's restart code. In ScenesManager, sceneDic.GetValue<string, GameObject>(name) can become GetValue(name) because the arguments imply both type parameters.

I am not reworking the rest of SetId or adding null checks, because this is purely cosmetic. The thing to confirm is that each field really is declared as GameObject. If it is typed as Object, dropping the cast would break compilation. A test should check that GetItemByID still produces an ItemUI with the correct id and sprite.